The Prepare methods for the decimal amount columns WPBrutto1, WPBrutto2, UmNarast1 and UmNarast2 cast a value that is already a decimal back to decimal before handing it on. The cast does nothing and makes a reader wonder whether some conversion happens there. The methods should return the value directly, so the code says plainly that amounts pass through unchanged.

Each decimal overload of PrepareWPBrutto1, PrepareWPBrutto2, PrepareUmNarast1 and PrepareUmNarast2 takes a decimal and returns it as object after an explicit (decimal) cast. That cast is an identity conversion, since the parameter is already decimal. Boxing into object happens either way, so returning val yields the same boxed decimal. The object overloads stay as they are: they return null for null and otherwise convert through Storage.NumberToDecimal before calling the typed overload. The doc comment above still holds. The column is decimal(11,2), so the database rounds extra places and rejects values over 999,999,999.99, and nothing here adds rounding or range checks.

I keep the decimal-to-object shape and don't go through a helper like Storage.StringToDbString, because there is no decimal counterpart to call and the value needs no change. The methods stay virtual, so any override is untouched. Other generated Prepare methods for decimal columns elsewhere probably carry the same cast and deserve a look for consistency. A test only needs to check that each overload returns an equal decimal, including a value with more than two places, and that null through the object overload still returns null.